In the part of the data-object code that fills columns and joined tables from a source object, the local variable names `column2` and `tmpJoin` are unclear. The numeric suffix and the "tmp" prefix suggest meanings they don't have. Rename them so the code reads clearly, with no change in behaviour.

The lambda that maps each source column asks `objectFactory.CreateCustomCollumn()` for an object, casts it to `ExpressionProperty` and sets `RDDataSourceColumn`. The result goes into a local called `column2`. The "2" hints at an earlier `column` that isn't there. In the join loop, the `JoinObject` from `CreateJoinTable()` goes into `tmpJoin`, but it isn't temporary: it is filled with `FillBy(joinedTable, datovyZdroj)` and kept in `JoinedTables`. I'm renaming them to `column` and `joinObject` because those names say what each one holds.

This is a pure rename, so the `as` casts stay the same. The comment already says a factory returning the wrong type gives null and throws on the next line, and that stays true. I'll check that `column` doesn't collide with another name in the lambda's enclosing scope, since C# forbids that. Both locals are only used in their own blocks, so nothing else needs editing. A test isn't needed beyond the existing ones still passing.